The SMART alarm pass in the monitor misbehaves when an enclosure reports none of the attributes 05, C5 and C6. That drive gets no health entry, so the health list ends up shorter than the drive-name list. The pass then indexes past the end of the health list, so a later out-of-range value may never raise its alarm. Warnings and alarm mails can also name the wrong drive, because names are taken by position rather than from the drive the reading came from. Every alarm should name the drive it was read from, and a drive without these attributes should not break the pass.

Today the alarm block runs only when Global.HealthSMARTlist has entries. It then loops i from zero up to Global.OriginalVALROREXName.Count and calls AlarmZero5(i), AlarmC5(i) and AlarmC6(i). The comment above the loop states the assumption behind this: HealthSMARTlist must be at least as long as OriginalVALROREXName, because i indexes it. Each warning line and each alarm mail builds its text from Global.OriginalVALROREXName[i]. So the loop index is used both as the position in the health list and as the position in the name list.

That assumption fails for an enclosure that exposes none of 05, C5 and C6. Such a drive gets no HealthSMARTlist entry, so the health list is shorter than the name list. Once i passes the last health entry, the checks index beyond the list. Depending on how the helpers read it, the pass probably throws partway through, and any alarm for a later drive is never raised. Even before that point, the positions stop lining up. Health entry i does not belong to drive i once an earlier drive was skipped, so OriginalVALROREXName[i] can name a drive other than the one whose value is out of range.

I'll treat i purely as a walk over the health entries. The loop gets a second bound, i < Global.HealthSMARTlist.Count, alongside the existing one, so it stops at whichever list ends first. The name comes from the entry itself: Global.HealthSMARTlist[i].ReadSequence already identifies the drive in SATAllinfoList. I'll take the name from Global.OriginalHDDsName at that index, which follows the drive the reading came from rather than the loop position. Another option is to pad HealthSMARTlist with an empty entry for every drive so positions line up again. I'd rather not do that, because other code probably walks that list and expects only real readings in it. Looking up the drive's health entry by its own index would need a search on every tick, which adds more than it solves. Keeping the existing OriginalVALROREXName bound also leaves the pass's upper limit where it was when the health list is the longer one.

Some things still need a look. I need to confirm that AlarmZero5, AlarmC5 and AlarmC6 read only HealthSMARTlist[i]. If any of them also indexes a per-drive list by i, it has the same misalignment. I also need to confirm that OriginalHDDsName runs parallel to SATAllinfoList, so that ReadSequence is a valid index into it. The mail gating stays as it is: a mail goes out only when AlarMailSwitch is "On" and ActiveCheck says the alarm is not already active, and then SelectAlarm marks it. All six message strings, three warnings and three mails, have to switch to the new name source together. The comment above the loop should say why i walks the entries and where the name comes from.

The edge cases are the ones the bounds have to cover. If the drive without the attributes comes last, the health list is simply shorter and the loop must end cleanly. If it sits in the middle, later entries shift down one position, and the name lookup through ReadSequence is what keeps them correct. The outer check on HealthSMARTlist.Count already handles the case where no drive has any entry.

The existing test sets drive 1 to an out-of-range C5. I'll extend it so the last enclosure in the devices file has its 05, C5 and C6 lines stripped. The form should still start, the C5 row in ListView_SMART should still show, and the rest of the assertions should pass. That proves the pass survives a shorter health list. I'll also append a fifth and a sixth drive, force a rescan and run the monitor tick twice, then check that ComboBox_MainHDD lists six drives. That way the tick keeps running with more drives than before.